Refreshing a saved selection fails when one of its value rows holds a text value containing an apostrophe. For example, an excluded PREF row of "= Don't mail" is saved without trouble, but the record count for that row cannot be recomputed on refresh. The same applies to the include grid. Refresh should recount such rows like any other and show the correct figure: zero for the test data, with the selection still listing its ten records. Users type free text into these values, so apostrophes are common, and a refresh that breaks on them leaves stale or missing counts.

When the include or exclude grid recounts a value row, it builds a WHERE clause against MR_Segmentation. The clause compares data with one or two operators, VOpr1 and VOpr2, and puts the typed values VVal1 and VVal2 into the text inside single quotes. A value like "Don't mail" closes the quoted string early. The statement then fails to parse, so the SELECT DISTINCT COUNT(*) passed to SqlHelper.ExecuteScalar never returns a count for that row. The two grids have copied blocks of code, one writing to dgVQDesign_RecCount and the other to dgVEXQDesign_RecCount, so both need the same fix.

I could double every apostrophe before concatenating. I would rather send the values as parameters. In both branches of each grid, the operator stays in the SQL text, because it is part of the statement's structure and cannot be bound. The quoted literals become @Val1 and @Val2. The ExecuteScalar call then passes new SqlParameter("@Val1", VVal1) and new SqlParameter("@Val2", VVal2). This matches what the related count routine elsewhere in the project is moving to, with @From and @To. It also means the value reaches the server exactly as typed, with no escaping rules to get wrong.

I pass both parameters on every call, even when only one operator is set or when the else branch builds strString in its own way. SQL Server accepts parameters that the text never references, so one call site per grid stays simple. I still need to confirm that the else branch does not use a name that clashes with @Val1 or @Val2. One point to watch: if VVal2 can be null when VOpr2 is blank, an unreferenced null parameter should be harmless. A referenced null would fail. It is only referenced when VOpr2 is non-blank, and then VVal2 is probably filled, but I want to check where these values are read from the grid.

The comparison semantics change slightly. A bare literal is varchar, while a string SqlParameter is sent as nvarchar. For an equality or range check on a text data column, that should give the same result, apart from the implicit conversion. The surrounding "data is not null" guard and the Code filter on strOldLinkNumber stay as they are. Trimming still applies only to the operators, not the values, so a value's own spaces keep their current meaning.

The companion routine in the other file, SegmentValCount, gets the same treatment. The surrounding quotes are trimmed off date and money values before they are bound. For other types, the value is wrapped in CONVERT to NVARCHAR(4000) or FLOAT depending on whether the code type is text. That keeps numeric comparisons numeric now that the value no longer arrives as raw SQL. This file only compares text, so it needs no CONVERT.

The test should save a GARD selection with an extra excluded row on PREF using "=" and "Don't mail". It should then reopen the selection and click refresh, with no error dialog appearing. The saved list should still show ten rows, and the first exclude row should read PREF_01_E with a count of 0. That pins down both that the statement now runs and that the apostrophe value is matched literally. For this I make AddValue in the create-new tests internal and give the Save helper an optional hook for extra criteria.